The view model class for browsing teach tasks is misspelled as "Borwse" instead of "Browse". This makes it hard to find by search and inconsistent with its namespace and field naming. The view model type should be spelled correctly everywhere it is used.

The view model class is named TeachTaskBorwseViewModel. It sits in the TeachTaskBrowse namespace, and the view stores it in a field already called _teachTaskBrowseViewModel. I'm renaming the class to TeachTaskBrowseViewModel, and its file is moving along with it. In this view, that means updating both the field's type and the constructor call that creates the view model and assigns it to DataContext. Nothing else here depends on the type name, so the bindings and message registration behave exactly as before.

The view class itself, TeachTaskBorwseView, has the same typo, but I'm leaving it alone for now. Renaming it would also touch its XAML x:Class and any code that opens the window, and that is a bigger change to review separately. Other references to the old view model name, and any XAML d:DataContext or design-time type names, still need a search. A build is the main check that nothing still points at the old name.